A background that uses AutoHeight shrinks when its text is shorter than one text height. For example, a single line at font size 28 in a 30-high text box loses 30 pixels. Text that fits within one height should leave the background at its original size.

Right now `AutoHeight` computes `a` as the truncated quotient of `text.preferredHeight` over `rectTale.sizeDelta.y`, then adds `rectTale.sizeDelta.y * (a-1)` to the image height. Whenever the preferred height is below one text height, `a` truncates to 0. The factor becomes -1, so the background shrinks by a full text height. That covers a single short line and also empty text with a preferred height of 0. The growth formula only makes sense for `a` of at least 1. So I clamp it with `Mathf.Max(1, ...)` and keep the truncation. I don't switch to rounding up, because that would change the existing behaviour where 95 over 30 gives 3 and grows by 60. An explicit early return would also work, but the clamp keeps the single assignment path. I'll update the comment to say "at least one" and add the 28-gives-1 example.

The existing test builds one background with three lines and expects 70. I'll turn the setup into a small factory so the same frame also builds a one-line background. The new test pins that the one-line case keeps its 40-pixel height.